The equipment-strengthening panel shows the server's "next level" and "current equipment" notices only as label text. It never records which item is being strengthened, what level and gold the next step needs, or which stone the strengthening guide should point at. Today the guide works only when something sets those values by hand. The panel should take them from the server's messages so the guide and the requirements follow the real data.

Right now GetNextLevelData and GetCurEquipData only copy msg into mNextLevelLabel and mLevelLabel. NeededLevel, NeededGold, It.Item and GuildTipsPos stay whatever was set before, so the guide test has to poke It.Item and NeededLevel directly. The next-level message has the form "next level#needed level#needed gold", and the two needed fields carry a caption in front of the number, such as "需要等级30". I split on '#' and, for each needed field, parse from the first digit onward as a long. NeededLevel takes the cast to int. The equipment message is "item type id#slot#stone". Its stone value becomes GuildTipsPos, so the guide picks the matching stone index rather than always the first.

For the item, I look the slot up in the main character's mItems while holding a lock on that dictionary. The network side probably writes to it, so that needs a check. If the slot holds an item, I reuse that same instance. If it is missing, I build an InterItem from the type id and the slot. A test should send both window notices and then check three things: It.Item is the same instance already in mItems, NeededGold is 5000, and the guide points at EightStoneTex[2]. Malformed fields would throw, and I accept that for server-built strings.